The row type for procNextRMASequence declares NextId as a non-nullable long. When that value comes back as NULL, reading it fails or hides the missing value. NextId should be nullable so the model matches the data and callers can tell "no value" apart from zero.

At present procNextRMASequenceDataRow registers NextIdEntityColumn with typeof(long), and the NextId property reads and writes it through GetColumnValue<long>. If the procedure's result yields NULL for NextId, a non-nullable long cannot hold it. I make both the column registration and the property long? so they agree. If only the property changed and not the EntityColumn type, the metadata and the accessor would drift apart. The RMA model's NextId gets the same treatment, which keeps the two consistent.

Code that reads NextId as a plain long probably stops compiling or needs an explicit null check. I still need to check callers that take the next RMA sequence number and decide how they handle null. A test should pin down that a NULL NextId reads back as null, and that a real value still round-trips as the same long.